In the FFmpeg file source's seek-and-decode path, the AVRational used to convert between stream time bases and TimeSpan ticks is named as if it measured microseconds. It is actually 1/10,000,000 of a second, one 100 ns tick. A comment currently has to warn readers that the name is wrong. Anyone reading or changing the seek and timestamp math can easily misjudge the units and introduce an off-by-ten error. The variable's name should describe what it really holds, so the code needs no corrective comment. Behavior must stay exactly the same.

The seek routine builds an AVRational with num = 1 and den = 10000000 and calls it microSecondsRational. It uses it in three places. Two go through av_rescale_q to turn seekReferenceTime into the seek stream's time base: once for the video stream's time_base when seeking by the video cue, and once for timeBase on the audio fallback. The third converts a decoded frame's pts (or best_effort_timestamp) back from timeBase into startTicks. All three treat it as TimeSpan ticks. That matches the frame duration math right after, which uses TimeSpan.TicksPerSecond. The value is correct and only the name is wrong. A microsecond rational would have den = 1000000, which is what FFmpeg's own AV_TIME_BASE_Q means.

I could change the comment and leave the name alone, or switch everything to microseconds. Neither works well. Keeping the name keeps the trap for anyone who reads the call sites without the comment. Switching units would touch startTicks, frameDurTicks and whatever compares them, and it would risk behavior changes for no gain. So I will rename the local to tickRational. The comment will now only state the unit and no longer apologize for the name. I will update all three av_rescale_q calls at the same time.

The variable is local to this method, so nothing outside it should break. I still need to search the rest of the project for any other rational or comment that copies the "microseconds" naming for the same 1/10,000,000 value. The results must stay the same. A useful test seeks to a known time in a sample file and checks that the first frame's startTicks equals the pts rescaled to 100 ns units. That pins down the tick unit so a later mistaken "fix" to 1/1,000,000 would fail it.